The UI tests' check that a report opens in a viewer cannot be trusted. The helper that closes viewers counts one the instant it shows up, so a Viewer.exe that starts and then exits because it cannot open the report still counts as a success. It also counts winword processes, which are not the viewer under test. Tests need a count of viewer windows that really stay open. Separately, the helper that ticks a node's box should also select the node, as a real mouse click does, so tests that depend on the selected node behave as they would for a user.

Right now CloseViewers polls /proc up to 50 times, sleeping 100 ms between passes. Each pass reads every process's cmdline and matches those that name the file and contain either "Viewer.exe" or "winword.EXE". It kills every match and returns the count from the first pass that finds anything. That is the flaw. A viewer that fails on the report is still alive for a moment after it starts, so it gets counted and killed before it can exit by itself, and the test passes. Matching winword only widens the hole.

I'll split this in two. A private scan, Viewers(file, end), counts the matching processes and kills them only when end is true. CloseViewers first polls with the scan, not killing, until something appears or the 50 tries run out, because the viewer is started through a shell script and may take a while. It then waits a further two seconds, so a viewer that cannot open the report has ended by then, and does one final scan that kills and counts whatever is left. I'll match only Viewer.exe. The doc comment should say plainly that the count means viewers still running two seconds after the first one appeared.

Some edge cases. If no viewer ever appears, the loop runs its 50 tries, the two-second wait still happens, and the result is 0. That costs time but gives the right answer. A process can exit between the cmdline read and the kill, and the existing catch already covers that. Unreadable /proc entries are still skipped.

ClickBox calls OnNodeMouseClick directly, so the node's box toggles but the node never becomes selected, which a real click would do. I'll set tree.SelectedNode to the node before the click and note in the summary that the click also selects it. The new test about choosing Default probably depends on this: it checks which node is selected and how its empty box is drawn after the selection set changes. A test of CloseViewers should pin down that a viewer exiting early on a bad report gives 0, and that one left open gives 1.